Clearing a player's personal hill records, or clearing all hill records, only empties the in-memory cache. The stored records survive, so a later new best or new record gets stored alongside the stale ones. Clearing should remove the stored records too.

Right now the method that clears a player's personal records first loads them into `personalRecords` if that player is missing from the cache. It then only calls Clear on that list. The existing comment says the repository is not touched. `ClearRecords` behaves the same way with `hillRecords`: it clears the cache, the stored hill records stay, and a fresh service instance brings them back through `LoadHillRecords`. Worse, a new best added through the repository afterwards sits next to the old stored rows instead of replacing them.

The fix is to call `RemoveAll` on the matching repository with the cached collection, and to do it before clearing the cache, because once the list is cleared there is nothing left to pass. The personal case already loads from storage when the player is missing, so the cache should cover that player's stored records. For `hillRecords` I'm relying on `LoadHillRecords` having filled it; that assumption needs a look. I also need to check that `RemoveAll` accepts these collection types, and whether `ClearPersonalRecord` and `ClearRecordsAt` have the same cache-only gap. A test should clear records, then check that the repository is empty and that a new record is the only one stored.